In MoveActorInsidePlayerAction, the local DOTween sequence that idles the actor and later destroys it has a misspelled, meaningless name ("newSequenccce"). It should have a name that says what the sequence is for, so the finish logic reads clearly and is easier to maintain. Behaviour must stay exactly the same.

When m_success is true, the finish step creates a DOTween Sequence held in a local called newSequenccce. It appends a callback that plays the Idle animation facing Down when m_actor is not null, then waits m_timeBeforeRemove. On completion it destroys the actor through EntityManager's DestroyAny, again only if m_actor is not null. After that, base.FinishAction() runs right away, while the sequence keeps going. The logic is fine. The problem is the name: it is misspelled, and "new" says nothing about why the sequence exists.

I'm renaming it to removeSequence, because its whole job is to idle the actor and then remove it. The variable is local and used in only one statement, so nothing else has to change. The callback chain, the null guards, the interval and the call order all stay as they are. There's no behaviour to test, so the only check I need is that it still compiles.